Tests for the upcoming fence-repair feature, for fence restoration and for player movement keep building fences and players by hand. The shared test helper needs a simple way to spawn a ready fence with a chosen health, and a ready player, at a given position. That keeps these tests short and consistent.

The shared `Play` test helper in the Tests namespace can already create a named square with a sprite through `Square`, and count logged sounds through `Sounds`. It has no way to make a fence or a player. The new fence tests (restore, `FenceRepair`) and the player tests all need these objects at set positions. Building them inline each time would repeat the sizes and the setup. I'll add `Play.Fence(position, health = 30)`. It makes a 0.3 × 1.6 square, adds the `Fence` component and calls `Initialize(health)`. I'll also add `Play.Player(position)`, which makes a 0.65 × 0.85 square, adds `Player`, and runs one `Engine.Frame()` so the player's setup has run before the test acts.

Both types live in `DefaultNamespace`, so the file needs that using. The default of 30 matches the tests, which break a fence with 30 damage. `PlayerTests` builds its own inactive player so it can set input actions, so the helper does not need to cover that case. Tests should pin down that a `Play.Player` placed near a damaged fence starts repairing on the first frame.